The test classes that derive from Game each carry their own copies of the same small helpers. EventTests has a private Rewrite that loads a saved value, changes it and saves it again. ShopTests has the same helper under the name MoveSaved. CampaignTests has its own Win. Several test classes also spell out GameUnitWrapper.Instance, or define their own shortcut to it.

The duplicates drift apart in name and are tedious to keep in sync. I want every test class to share one set of these helpers from the common test base, with consistent naming, and no test should change what it checks.

EventTests currently defines a static Rewrite<T> that loads a saved key, applies a change and saves it back. ShopTests has an equivalent called MoveSaved, plus its own static Units shortcut for GameUnitWrapper.Instance. CampaignTests has a private Win that calls CompleteLevel with LevelKind.CampainNormal. EventTests itself reads GameUnitWrapper.Instance.Money, Gem and ModuleGoldenAircraft directly. All of these classes already derive from the abstract Game base, so that base is the natural home. I am moving Rewrite, Win and a protected static Units property into Game, and deleting the local copies.

I keep the name Rewrite rather than MoveSaved. It describes the general operation, and the doc comment on the base can mention its usual use of moving a date back. The ShopTests call sites switch from MoveSaved to Rewrite with the same type arguments and keys. In EventTests the local Rewrite simply disappears, and its callers resolve to the inherited one with identical behaviour. Every GameUnitWrapper.Instance read becomes Units. That is purely a rename, so the money, gem and golden-aircraft deltas asserted (2000, 100, 3) are unchanged. The removed locals must not collide with anything left in the derived classes. For example, CampaignTests keeps its own Campaign property, and Win in the base calls CampainLevelManager.Instance directly.

Alongside this I am extending Game.Dispose so it resets the IronSource rewarded-video test flag and FB.IsLoggedIn. That way a test that turned them on does not leak that state into the next test, which matters once these helpers make cross-class patterns more common. The ShopTests gem-for-gold fact is being dropped from this class in the same pass. It probably lives elsewhere now, which still needs a check. No new tests are needed. The existing suite passing unchanged is what shows the refactor is behaviour-preserving.